The language tests pin down details that are not part of the behaviour we mean to promise. They check that two separately built `Plus` terms are `Assert.Equal` and that `Plus` differs from `Minus`. They check that `ValModule.maxint` is exactly 1, and that a `VReg`'s hash code matches a fresh copy's. While the IMJEquiv surface is being trimmed of unused members, these checks get in the way. The tests should cover ordering, support, permutation, defaults and printing, and stop fixing incidental equality, hashing and constant values.

Today `TermsCompareAndPrint` checks several things. It checks ordering through `CompareTo`, and ordering of lists through `LanguagePrimitivesComparer`. It also asserts that `p12` equals a freshly built `NewPlus(NewNum(1), NewNum(2))` and is not equal to the `NewMinus` version. `ValuesHaveSupportPermutationAndDefaults` starts by asserting `ValModule.maxint` is 1. Further down it asserts that two `NewVReg(1)` values have the same hash code. The ordering checks already tell `Plus` and `Minus` apart, and tell `Plus(1,2)` from `Plus(1,3)`. So the equality assertions mostly restate what the comparison tests cover. What they add is a hard dependency on how `Equals` and `GetHashCode` are implemented. The `maxint` check fixes a tuning value rather than behaviour.

Alongside this I am removing members that nothing uses. These are the `NewEq`, `NewSeq`, `NewLetCast` and `NewLetClosure` factories, `SpanState.State`/`Owner`, and `IMJ2A.TransRel`. I am also moving the case-number doc comment off the `Tags` class onto the `Tag` property, where it describes what the property returns. That part is documentation only.

I could keep the equality and hash assertions and instead guarantee structural equality everywhere. That would commit us to a contract I don't want to maintain. The remaining `Assert.NotEqual(Val.NewVNum(1), Val.NewVReg(1))` still distinguishes value kinds. The sorted-sequence assertions on `Val` and `Move` still check the total order. The `Support`, permutation and `ToString` checks are untouched. Afterwards I still need a look for any other test or caller that reads `maxint`, relies on `Term` hashing, or uses the removed factories and properties, so the build and the remaining tests stay green.